The local variable for the mailbox cut-out in the Malachit60 pattern goes by a name unlike the one the same object carries in the sibling patterns, which each use their own. A single shared name would make the matching blocks easier to compare and maintain across patterns.

In Malachit60, the code that builds the panel always creates a SkrzynkaWyciecie. It sets pktWstawienia at XWycieciaPodSkrzynke and PktWstaw.Y + H, and it sets width and height from SzerWycieciaPodSkrzynke and WysWycieciaPodSkrzynke. Then it adds the object through elemPrzeslo.AddToList. The local is called skwskrz, an abbreviation that is hard to read. Other patterns call the same object wyc, skrzynkaWyciecie, skrzynkaWyciecia, wyciecieSkrzynki, or even skrzynka, which is easy to mix up with the SkrzynkaNaListy built just after it. I'm renaming it to wyciecie here and in Malachit120, Malachit100, MalachitAL100, MalachitAL140, Rubin2 and Onyks, so every file reads the same.

This is a rename only. Only its declaration and the one AddToList call use the local. The object initializer, the condition on SkrzynkaPocztowa and the later skrzynka variable stay as they are. The new name shouldn't clash with anything already in scope, but I'll confirm that when it builds. There's no new behaviour to test. Existing output for panels with and without a mailbox should not change.